In the script builder, comparing the same comparable value more than once breaks earlier comparisons. Every comparison writes its comparator and value into one condition object and returns a test that points at it, so the next comparison silently rewrites the earlier test. Each comparison result needs to keep its own operator and value, so that building compound conditions from one expression gives correct scripts.

Today ComparableFunction keeps one _ifCondition. The Contains path sets Comparator and CompareToValue on it, and both it and NewTest pass that same instance to the ConditionTest constructor. Two tests from one expression therefore share state, and the later comparison wins for both. The fix is to give each ConditionTest its own copy at the moment it is built. I add a virtual Clone on ScriptIfCondition that does a MemberwiseClone, and I pass IfCondition.Clone() into the ConditionTest constructor. This leaves the operator bodies alone, and subclasses can still override Clone if they hold mutable reference fields, which a shallow copy would still share. The setup on the shared instance can stay as it is, because only the copy escapes.

The same pattern has to change in the VSA2 fluent builder, which gets its own Clone on AgentProcedureIfCondition, and in both registry-value variants. There the empty-constant path replaced IfCondition with a key-exists condition, so a later empty-constant EQ or NEQ failed its cast to the registry-value type and threw. That path now returns a test on the new condition directly. A test should compare one instance twice, for example == "a" and then == "b". It should check that the two tests keep different comparators and values, and it should also cover an empty-constant EQ followed by another EQ.